The colour table parser in the final screen button handler is hard to read. Its local variables have misspelled or meaningless names such as allVlues, keValue, ColourVlaue, sdssd and dsdds, so anyone touching the parsing logic has to decode what each one holds first. Please give these locals clear names that say what they contain: the text lines, the colour's name and value, the bracketed part and the channel numbers. Parsing results, the logging and the returned dictionary must behave exactly as they do now.

ParseColorTable splits the text on newlines, dropping empty entries. It splits each line on ':' into a name and a value. If the value starts with "RGBA(", it takes what follows those five characters, splits on ')' and keeps the first piece. It strips spaces from that piece, splits it on ',' and builds a Color from four channels, each divided by 255. Each name and the field col then go into the dictionary. The logic is sound enough to keep, but the local names (allVlues, lines for a single line, keValue, ColourVlaue, sdssd, dsdds) hide what each step produces.

This is a rename only. I'll use allLines, line, colourName, colourValue, bracketParts and channels. Those names follow the data: the whole text becomes lines, a line becomes a name and a value, the value becomes the bracketed part, and that becomes channels. I'm leaving other things alone even though they look odd. col is a field, so a line without an RGBA prefix reuses the previous colour. A missing ':' makes keyValuePair[1] throw. A duplicate name makes Values.Add throw. The Debug.Log prints the array's type and not its contents. Fixing any of these would change behaviour, and this task is only about naming.

Every reference has to move together, so I need to check that no stale name is left in the method. All of these are locals inside the method, so nothing outside it should need a change. A test should feed a few RGBA lines and check that the dictionary keys and the divided-by-255 colour values match what the method produced before the rename.